This file has two `using` directives that nothing in it needs: `Model3.UsageHistory` and `OpenAPI3.Model.Extension.Infrastructure`. They clutter the header and make the file look coupled to namespaces it does not touch. Remove them without changing behaviour, so the dependencies are easier to read.

The file's header imports namespaces from `Model3.Uniquename`, its `Registry`, `Model3.UsageHistory`, several `OpenAPI3.Model` namespaces including `Extension.Cache` and `Extension.Infrastructure`, plus `System` namespaces. I believe no type from `UsageHistory` or `Extension.Infrastructure` is referenced in the body. Those two directives are probably left over from earlier code, and they suggest dependencies the file does not have. I am only dropping these two. The others, such as `Extension.Cache` and the `Uniquename` namespaces, may supply types the file really uses, so I leave them alone rather than guess.

The risk is a type or extension method that resolves only through one of those namespaces. If so, the project stops compiling. I need to build after the edit, and a clean build is the real check. Behaviour should not change, so existing tests just need to keep passing. The same kind of import cleanup is going on in neighbouring element files.